When a new HLX-to-access-control link is added from the grid, the server stores it, but the grid does not keep the stored link or show its values. Editing or deleting the link afterwards cannot work from the grid. The new link should appear in the grid at once, like other entities.

Right now the insert path sets the current location and sends the new HLXACLinkInfo to the server through frmServerRequest.HLXACLink_InsertHLXACLinkInfo. It replaces newEntity with the object the server returns, then goes straight to SetNewLineDefaults. That returned object never goes into baseEntityInfos, and no row is filled from it. Later, the selected tree node's tag is pointed at the current array. That array is still the old one without the link, so a later update or delete on that row probably finds nothing.

I append the returned entity to the end of baseEntityInfos, so it keeps any ID the server gives it. Then I call EntityToRow with the new array and its last index, so the row shows what was stored rather than what was typed. Rebuilding with Concat also covers an empty grid, because the first link gets index 0. This depends on System.Linq being imported here, which I still need to check. A test should insert a link and confirm that the array grows by one, that its last element is the server's object, that the row shows that object's values, and that a following edit or delete of that row acts on the stored link.